The level combo box has two faults. It stays locked as busy after early setup when the parent function is 1000. For action 60, selecting the stored level can crash when an item is not an audio-zone entry. Both should work without errors.

In the setup path, when mParentFnc equals 1000 the code disables cmbLevel and returns early. It never clears lvlbusy, so the flag is probably still true from earlier in the method. Any later handler that checks lvlbusy would then keep treating the combo as busy. The fix is to set lvlbusy to false right before that return. That matches what the normal path presumably does at its end, though I should confirm where lvlbusy is set to true. Moving the reset into a finally block is tempting, but it would also change the other exit paths.

In the selection loop, the branch for mFncset.Act == 60 hard-casts cmbLevel.Items[i] to CmbObjectIdT<int, TTAudioZone>. If the list holds other item types, such as a placeholder entry, the cast throws. I add an `is` check to the else-if condition so those items are skipped and the loop goes on. A test should cover action 60 with a mixed item list and confirm that no exception occurs and the right zone is selected.